Toolbar code still fetches its localized strings through the old `cu` resource accessor. The project is standardizing every lookup on `SR`, so this file's menu default-action text and its toolbar-element exception message need to resolve through `SR` like everything else. The keys and behaviour should stay the same.

This file has two kinds of `cu.GetString` lookups. The `DefaultAction` getter returns "DefaultAction_Item_On_Menu" when the owner is a menu or the application menu area, and "DefaultAction_ButtonTool_On_Toolbar" otherwise. The other lookup sits where a toolbar element is requested for a tool with no owning toolbar. There, `toolBarBase` is null and an `InvalidOperationException` is thrown with "LE_V2_Exception_1". Sibling files are moving to `SR.GetString`, sometimes written as `Shared.SR` or `Infragistics.Shared.SR`. Keeping `cu` here would leave the codebase split across two accessors, or break outright if `cu` goes away.

I'll swap the accessor in place and leave the keys and control flow alone. This file calls it unqualified, so I still need to check that an unqualified `SR` resolves here through existing usings, the way it did for `cu`. I also need to confirm `SR` carries all three keys. A test should check that both DefaultAction branches return the expected resource text and that the null-toolbar path still throws `InvalidOperationException` with the same message.